Ray casting against the mesh is far too slow on anything but small models. Every ray is tested against every face, so computations that cast many rays, such as the per-face shape diameter values, become effectively quadratic and stall on meshes with tens of thousands of faces. I want ray queries to scale roughly logarithmically with face count while returning exactly the same nearest-hit distances as today, including the skipped face and the -1 miss result. Cached ray-based results must also stay correct after the mesh geometry is updated.

Right now `RayHit(o, d, skip)` walks all `faceCount` faces. For each one except `skip` it runs a Möller–Trumbore test built from `Corner(f, 0..2)`, rejects near-parallel triangles with `|det| < 1e-12`, and keeps the smallest `t > 1e-9`. It returns -1 if nothing is hit. That is correct but linear per ray. Any caller that casts several rays per face, which the cached `sdf` probably does, ends up quadratic in face count. That is where the time goes.

I'll put a bounding volume hierarchy over the faces and build it lazily on the first ray cast, so meshes that never cast a ray pay nothing. The tree lives in parallel lists: `boxMin`/`boxMax` for each node's box, `nodeLeft`/`nodeRight` for its children, and `nodeStart`/`nodeCount` for a range of a permutation array `faceOrder`. `BuildTree` computes the box of its range from the triangle corners. If the range has more than 4 faces, it sorts that range of `faceOrder` by the coordinate along the box's longest axis and splits at the median. For the sort key I'll use `dualVertexPos[f * 3 + axis]`, which is already kept up to date by `ComputeDualPositions` and presumably holds a per-face position, so I don't recompute centroids. I'm choosing a median split over a surface-area heuristic or a uniform grid. It is simple and always balanced, and it can't produce empty children. A grid would handle uneven triangle sizes worse and needs a cell size picked per mesh.

Traversal uses an explicit stack instead of recursion to avoid deep call chains. Each popped node gets a slab test clipped to `[0, best]`. That throws away boxes behind the origin and boxes beyond the nearest hit found so far, and this pruning is most of the gain. Internal nodes push both children; leaves run the same triangle test as before, unchanged, with the same `skip` check and the same epsilons. The result therefore matches the brute force loop: the pruning only drops boxes whose entry along the ray lies beyond the current best or whose exit lies before the origin, and neither can hold a closer valid hit.

There are edge cases in the slab test. When a direction component is zero, the division gives infinities or NaN. So I check `d[k] == 0` before using the quotients, reject the node if the origin lies outside that slab, and otherwise skip the axis. The comparison has to stay `tmin <= tmax`, not strict, because a leaf made of coplanar faces has a flat box, and a strict test would miss hits on it. Meshes with 4 or fewer faces become a single leaf, which is just the old loop. An empty mesh still needs a look, but its inverted box should probably reject every ray.

The tree is tied to vertex positions, so it has to be thrown away whenever geometry changes. The method that recomputes face normals, vertex normals and dual positions is the natural place. There I'll set `faceOrder = null` so the next ray rebuilds the tree. I'll clear `sdf` in the same place, since values derived from ray casts against the old shape would otherwise be served stale. Other code that changes positions without going through that method would need the same reset, which I still have to check.

A test should compare `RayHit` against a brute force reference on a nontrivial mesh, with random origins and directions, including axis-aligned rays with zero components and rays that start on the skipped face. It should check that misses still return -1. It should move the vertices, run the update, and confirm that hits follow the new geometry. It should also cover a mesh of 4 or fewer faces and a planar mesh whose boxes are flat.